In the Android picker handler, the native view built in CreatePlatformView is held in a local variable called nativeEntry, which looks like it was copied from an entry handler. It should be named for a picker so readers do not mistake which control is being styled.

Today CreatePlatformView takes the MauiPicker from base.CreatePlatformView and stores it in a local named nativeEntry. It clears the Background, sets a transparent GradientDrawable as the background inside a using block, and sets BackgroundTintList to transparent before returning the view. The behaviour is correct. Only the name is wrong: it says "entry" for a picker, which probably points to a handler that was copied from the entry one. That makes a reader wonder whether the styling targets the right control.

I am renaming the local to nativePicker at every use: the declaration, the Background reset, SetBackground, BackgroundTintList and the return. Nothing about the calls or their order changes, so a test would only confirm that the picker still renders with a transparent background and no underline tint. Related entry handlers may use the same pattern and are worth a look for consistency, but they need no change here.